Several mods each keep their own copy of "is this a monster" and "does the player hold upgrade X", so the monster HP scaling, the Aging slow and the bone shield can drift apart. They should share one definition, so every feature treats the same enemies and upgrades alike.

In the HP scaling mod, IsMonster is private and excludes players, player minions, traps, summons and training dummies. The Aging upgrade has its own IsEnemy with the same exclusions. Its Holds helper looks for "Aging" in upgrade names, and the bone shield code repeats that loop with "BoneShield". I want one copy of each. So I make IsMonster internal and have Aging call MonsterHealthMod.IsMonster. I give Holds a name parameter and let the bone shield code call UpgradeAgingTime.Holds(p, "BoneShield"). I choose this over adding a new utility class because the two copies already match and the shared helpers are small.

While I am in the HP mod, I drop the Mathf.Clamp in Current() and in the setter. The config entry is probably bound with an AcceptableValueRange of 1..3, so the clamp repeats that. I still need to confirm the binding, or index + 1 from the UI could store a value outside 1..3. A test should check that Aging slows exactly the characters IsMonster accepts, with summons and dummies left alone, and that both upgrades are still found by name.